The canvas mouse-operation states are being consolidated onto one shared set of MouseOperationStatus names. The device control still uses the old Chinese-named states for dynamic pipe drawing and single selection. It should use the shared names, so that pipe drawing and exiting behave the same as everywhere else on the canvas.

In this device control, the mouse handler checks currentVmSelectionCanvas.m_MouseOperationStatus against 建立設備管線_動態 to decide whether DrawingDeviceVmPipe governs the drag and whether a WrongFormat middle point is handled. The exit path sets the status to 單一選取 to leave pipe drawing. The canvas handlers elsewhere use Line for pipe drawing (where they previously checked ToolDeviceVmPipeStart) and Free for the idle or select state (where they previously set None). If this file keeps the old names, it either stops compiling once those members go, or it tests a state the canvas never enters. Then pipe drawing would not be recognised here, and exit would put the canvas into a state nothing else treats as idle.

I map the dynamic-drawing check to Line and the exit assignment to Free. Keeping the old members as aliases would leave two spellings for one state, and the point is to converge on one set. The remaining MouseOperationStatus references in this file and in the other callers still need a look for stale names. A test should pin down that starting a pipe draw sets Line, that this control then enters the DrawingDeviceVmPipe branch, and that exit leaves the canvas in Free.